The shared-parts test of the preference store also tries to prove that resetting options clears only options, but it does so with a hand-written "Language" string. It never shows that real player options (music on or off, shadows, action pad type, country code) survive a restart, or that a reset brings them back to their defaults. Wanted: coverage that changes those options through the option manager and runs the start-up path again. It should then show that they persist, that a reset restores the defaults, and that unrelated saved values such as the ad video count stay untouched.

The present test, PrefsReadDefaultWhenMissingOrTamperedAndDeleteAllClearsOneEnum, mixes two concerns. First, it checks that PlayerPrefsMgr returns defaults for missing keys and for a tampered hashed value. It also writes "Language" = "KR" and an "AdLastVideoCount" directly, calls DeleteAll<OptionMgr.OptionType>, and asserts that "Language" is gone while the ad count stays. That last part only proves that one raw key tied to the enum gets deleted. It says nothing about what OptionMgr itself reads back at start-up, which is what a player actually sees.

I will keep the first test focused on the storage layer: missing keys, default values and the tamper check on "Shadow". The options behaviour moves to its own test, OptionsPersistAcrossInitAndDeleteAllResetsOnlyThem. That test goes through the public surface: ToggleBgm, ToggleShadow, ToggleActionPad and SetCountryCode. It then calls OptionMgr.Init, because that is what the next start runs. Comparing IsBgmPlaying, ShadowFlag, ActionPadFlag and CountryCode before and after Init pins persistence without any knowledge of key names. Checking raw keys would be easier, but it would break if the storage layout changed and it would not catch a mistake in Init's loading.

What the test should fix exactly: after one toggle each from a fresh boot, BGM is off, shadow is 0 and the pad is PlusPad. After DeleteAll<OptionType> and another Init, the values return to BGM on, shadow 2, XPad and the country code from Persistent.CommonConfigData.DefaultCountryCode. The ad video count set through PlayerPrefsMgr must still read 3. This proves the reset is scoped to the option enum and does not wipe everything. The expected toggle results rest on BootToTitle leaving the defaults in place, which the reset assertions also cover.

One edge case is that Init has to re-read its values and not just keep what is cached in memory. Otherwise the persistence assertion would pass trivially, and the reset assertion is what guards against that. I still need to confirm that Init tolerates being called more than once in a running session and that SetCountryCode stores its value under an OptionType key. If either does not hold, OptionMgr itself needs adjusting alongside the test.